The challenge leaderboard screen's targets, individual entries and team entries lists come up with no row template set, so their rows do not show as intended. Each of the three lists should render its rows with the right layout and stay wired to the leaderboard view.

The constructor of ChallengeLeaderboardView calls InitializeComponent, hides EnterResultsOverlay and subscribes to messages. It never gives TargetsList, EntriesList or TeamEntriesList a BindableLayout item template. Without one, these bindable layouts cannot build proper rows for their items. The sibling views are getting the same fix. ChallengeManageTeamView sets templates on ParticipantsList and ApplicantList, and ChallengeEnterResultsView sets one on collectionView. So I set the three templates in code right after InitializeComponent, before anything can fill the lists.

For the entries list, the row template object gets parentValues containing this, so rows can probably reach the view for commands and bindings. The targets and team lists use template factory methods, LoadDataTemplate and CreateLeaderboardEntryTemplate. I still need to check that those exist and return templates for the right item types. The RenraRix.Common.Model using looks unused, so I drop it. A test should build the view and confirm that each of the three lists has a non-null item template.